The scheduled report model does not build. Its page and navigation command builders (ALL, RowFirst, RowLast, RowPrevious, RowNext) and the child history accessor use a shared blank-string value as the default for optional parameters, which the compiler rejects. The history accessor also calls a DTO reader under a name that does not resolve. I want this model to compile again without changing its behaviour. Callers that leave out the search text should get exactly the same command text as before, and the report's history rows should still load for the current report.

Right now every static SQL builder on this model declares its optional search text as `string search = Sec._BlankString`. It then concatenates `Utils.valNull(search)` between the session parameters and either the paging or the `_ResourcesFilter_*` id fragment. The child accessor `ScheduledReportHistoryScheduledReportFKs` declares `sqlFilter = Sec._BlankString` and calls `DTO.ScheduledReportHistory_X` with `Sec._And_ScheduledReportFK_Equals + EntryID`. Elsewhere in the class `Sec._BlankString` appears only at runtime, inside the `Replace` calls in `ToStringUrl`, and those are fine.

The build failure comes from using `Sec._BlankString` as a default parameter value. An optional parameter's default has to be a compile-time constant. I'm inferring from the error that `_BlankString` is probably a static field rather than a `const`. Turning it into a `const` would ripple through everything else that uses `Sec`, and I don't want to touch that shared type just for this file. The smaller fix stays local. I'll default the parameters to `null`, which is always a constant, and substitute the blank string where the value is used, so `valNull` receives `search ?? Sec._BlankString`. That keeps the generated command text identical for every caller that omits the argument. Another option is to write a literal `""` as the default, the way the sibling models do. I'd rather keep routing through `Sec`, because the rest of this file already builds its SQL fragments from `Sec` members.

The history accessor has a second problem: `DTO.ScheduledReportHistory_X` doesn't resolve, so I'll call `DTO.ScheduledReportHistory` instead. The `UserGroupGroupRecipientFK` property still calls `DTO.UserGroup_X`, and I'll leave that alone. The `_X` suffix probably exists for some entities and not others, so I'll confirm which reader names the DTO actually exposes before assuming anything wider. The filter argument stays the same, so the history lookup still keys on this report's `EntryID`.

There is one edge case. A caller that explicitly passes `null` for `search` used to send `valNull(null)`, and it now sends `valNull` of the blank string. Whether that changes the emitted SQL depends on how `valNull` treats null versus empty, which still needs a look. I think this is acceptable, because "no search" should mean the same thing however it is expressed. Separately, `sqlFilter` on the history accessor is accepted but never passed on, before and after this fix. That is worth raising on its own rather than folding into a compile fix.

Nothing else in this file has to move. Callers of `ALL` and the `Row*` builders keep the same signatures apart from the default value. Callers that rely on the default keep working, and named or positional arguments are unaffected. The sibling models handled alongside this one probably have their own constant and URL-prefix renames, but those don't touch this file's logic.

A test should pin the command text. `ALL()` with no arguments should produce the same string as `ALL("")` with the default paging of 1 and 25. Each of `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`, called with only an id, should match the same call with an empty search and still end in its own filter fragment followed by the invariant-culture id. It's also worth a case that passes `null` explicitly, to record what `valNull` produces. For the history accessor, a test should check that the query it issues includes the ScheduledReportFK equality on the current `EntryID`.